In the engine tests, two test methods each build the same tray-icon double-click by hand: they fetch the NotifyIcon from frm_engine, create a left-button MouseEventArgs with a click count of 2, and fire OnMouseDoubleClick through raise. The same setup appears in both tests, and one of them fires the event several times in a row. The step should read as a single clear action in each test. That keeps the tests about window visibility and size easy to follow and stops the copies from drifting apart.

Right now tray_double_click_and_menu_show_one_window_at_a_time and after_a_save_the_tray_opens_the_whole_main_window each declare a local tray from forms.frm_engine.taskbar_icon and a local double_click. That is a MouseEventArgs(MouseButtons.Left, 2, 0, 0, 0). They then call raise(tray, "OnMouseDoubleClick", double_click) between their assertions. The first test does this four times and the second twice. The setup is the same in both places, and it hides what the tests are checking: main.Visible, mod_common.is_frm_main_show, the 508 width after re_min, and the 508 by 500 size after a config save.

I plan a small private helper in the test class that raises the double-click on forms.frm_engine.taskbar_icon, and I'll call it where the locals were. The helper reads taskbar_icon again on every call instead of caching it. The second test sets forms.frm_main to Nothing before it starts, so reading from forms.frm_engine fresh each time is the safer choice if anything upstream recreates forms. A new MouseEventArgs per call does no harm, since the handler only receives it.

No behaviour should change. The assertions and the config-menu and re_min steps stay exactly as they are, and so does the event name passed to raise. Nothing outside these tests needs to change for this. The check is that both tests still pass with the same assertions. In particular, the two back-to-back double-clicks in the collapsed-strip case must still bring the window back at width 508 with re_min visible and set_show_mode stored as "1".